Managing categories in the main window's tree has no automated coverage. A user can add a category, rename it, drag it onto another category to nest it, and delete it, all from the tree's context menu and by drag and drop. A regression in any of these steps, such as the tree and the stored data getting out of step, would go unnoticed. I want a test that drives these steps through the real main window, answering its dialogs, and checks after each step that the tree and the database agree. That includes the code a category gets when it is moved under another.

FrmMain holds the category tree, treeTypeList, an AdvTree. Its context menu has tsmiAddType, tsmiModType and tsmiDelType. Adding opens FrmAddType and then an info box. Renaming opens FrmModType. Moving and deleting each ask for confirmation through FrmMessageBoxWithResult. The data layer probably has its own tests already. What is untested is the wiring between the menu, the dialogs, the tree nodes and SqliteDataAccess, so this test has to go through the form rather than call the database directly.

I seed two top-level categories, "Work" and "Home", so the next top-level code is "C". I check both sides each time. After adding "Travel" there are three nodes and GetTypeDesc("C") returns it. After renaming, both the node text and the stored description read "Trips". Every modal dialog has to be armed with Ui.WhenShown or Ui.Answer before the menu item's PerformClick, or the test blocks.

The move is the hard part. AdvTree.DropNode takes a point, and where the point lands matters: only a drop near the middle of "Work" should nest the node as a child, not place it beside "Work". I need the real bounds of the "Work" row. AdvTree's Node keeps its underlying TreeNode in a non-public field, so I read it by reflection and aim a few pixels in from the left edge at half the row height. After the drop, trips.Parent must be the "Work" node. The description must now live under "A01", and "C" must be gone, which pins down that a move re-codes the category and does not leave a copy behind. Deleting the selected child must then empty Work's children and remove "A01".

I also write sibling tests for the keyword dialogs, the data and system logs, and the teaching-week view. For the data-log test, Ui.Find must locate the total labels by name. AddTotalLabel in the data-log form never names the labels it creates, so it needs a name parameter that it assigns. Wrapping the main-window test in WithSettings keeps it from depending on whatever settings the machine has.